When the Serilog sink is disposed while a batch is being sent, the send is cancelled partway and those log entries are lost. A batch already in flight at shutdown should finish arriving before disposal completes, so the last logs before exit are kept.

The background loop in CustomSerilogSink collects entries and sends once the buffer reaches BatchSize, or once something is pending and FlushIntervalMs has elapsed since lastFlush. It currently passes the loop's token into SendBatchAsync. Dispose cancels that token to stop the loop, so a send that has already started gets aborted. The buffered entries are then dropped at exactly the moment they matter most, which is shutdown. The fix is to hand SendBatchAsync CancellationToken.None. The token then still ends the loop between iterations, but an in-flight send runs to completion. I prefer this to catching the cancellation and re-sending, because that would repeat work and risk duplicate or partial batches. I'll add a comment explaining why the token is deliberately left out.

Probably Dispose waits on the loop task. That needs checking, because the guarantee that the batch "arrives before Dispose returns" depends on it. A hung endpoint could now stall Dispose indefinitely, so any timeout on the send or the wait deserves a look. A test should start a slow send and call Dispose mid-send. It should then assert that the batch was delivered by the time Dispose returns.